Several test fixtures in RobotUserControl.Tests each carry their own copy of the same two reflection helpers: one reads a panel's private field, and one invokes a control's protected On… method to raise its event. The copies have drifted. Some return object and are cast at the call site, some are generic, some are tied to one panel type, and one test inlines the reflection call directly. This duplication makes the tests noisier and the helpers easy to get subtly wrong. The tests should share a single way to reach these private members, and each fixture should stay readable.

In this PlantModelProperty fixture, `Field` returns object and reads the named private field off `owner.GetType()` with NonPublic|Instance binding. Call sites cast the result: the tree is cast to TreeList, and the two popup menus are cast to PopupMenu inside a Select. `Raise` looks up the method on `typeof(Control)` and invokes it with the event args. The other fixtures repeat the same code with small variations. The position and robot operator fixtures use `typeof(PositionerOperatorControl)` and `typeof(RobotOperatorControl)` instead of the runtime type. The HS3 fixture inlines both the field read and the OnMouseDown invoke.

I'll move both helpers into one internal static class in the test namespace. It gets a generic `Field<T>(owner, name)` that casts internally, using `owner.GetType()`, plus the same `Raise`. Most fixtures import it with `using static`, so call sites read as `Field<TreeList>(_panel, ...)` and `Raise(_tree, "OnMouseUp", ...)` with no prefix. I prefer this to a base class for the fixtures. The fixtures already differ in setup, and a static import leaves them independent. Fixtures that keep a local one-argument `Field<T>` wrapper have to call `Private.Field<T>` explicitly, because the local name would otherwise hide the static import.

One subtle point is that `GetType()` on the runtime type does not find private fields declared on a base class. For the operator fixtures this probably matches the old `typeof(...)` lookup, since the panel's own class is the concrete type, but it is worth a check. Every fixture's `using System.Reflection` becomes unused and can go. The TELMELIN analyzer fixture also imports it. No behaviour should change, so the existing tests passing unchanged is the check that matters. In particular, the right-click popup menu test still has to find exactly one visible menu.